In the blacksmith, if I pick an item for decomposition, leave with the back button, and open decomposition again, the old choice is still held even though the screen looks like nothing is selected. Pressing Decompose then sends a request for an item I no longer mean to break. Reopening the screen should start with no item chosen, so Decompose does nothing and the item stays in the bag.

BlacksmithShopState_Decomposition.OnState runs each time the decomposition state is entered. It hides SP_DECOMPOSITION_ITEM and shows BT_DECOMPOSITION and SP_DECOMPOSITION, so the screen looks empty. But it never touches m_SelectedItem, so whatever was picked before going back survives into the next visit. The Decompose button probably acts on m_SelectedItem, and so it decomposes an item the player can no longer see as chosen. The simplest fix is to clear m_SelectedItem at the top of OnState, next to the visual reset, so what the state holds matches what it shows. I could instead clear it in the back button handler. But OnState is the one place every entry passes through, and clearing there covers any other way out of the screen. I still need to check that the Decompose path does nothing when m_SelectedItem is null rather than failing.

The test should go to the smithy, open decomposition, pick the first inventory row, press back, reopen decomposition and press Decompose. Then it should assert two things: no result material name appears, and the first row still shows its item, which the lock button under UI_ItemInfo proves.